The test class JobTests has loose comments such as "Job 1", "Job 2", "Job 7" sitting above some of its tests. They point to a job numbering that the test names already make clear, and the numbers skip (no 5 or 6), which suggests jobs are missing. The stray labels should go so the tests read cleanly, with no change to what they do.

In JobTests, several [Fact] methods carry a comment giving a job number: StartLoadsTheNotice is "Job 1", StartWithoutSavedCodeAsksForIt is "Job 2", MatchCodeShowsTheTiles is "Job 3", ProductTapLoadsItsTargets is "Job 4", TutorialPlaysAndCloses is "Job 7", PlayPauseToggles is "Job 8", and PlaceholderKeyIsReported is "Job 9". The numbering jumps from 4 to 7. The method names already say what each test checks, so the numbers add nothing and read like gaps in coverage.

I could renumber them or fill in comments for 5 and 6. That would still tie the file to an outside list that the code can't check and that would drift again. Deleting the seven comments is simpler and leaves only the descriptive names. I only touch comment lines. The attributes, method bodies and assertions stay exactly as they are, so test behaviour can't change. Other tests that have no job comment stay as they are. No new test is needed. The existing suite should still build and pass as before, and that is the only check this needs.